The DAL library no longer builds: a number of call sites refer to types, constructor forms and helpers that do not resolve. The code should compile again without changing what it does, so that the SQL Server conversion marking and the follow-up block keep working.

In both places the result of DALWires.FDALWires._PrepareIndependentConnection() goes into a using block declared as DbConnection. The first block sits inside the ConfigurationProductLine == SQLServer branch and writes the spid, hostname and dbname marker row. The second builds a SET DATEFORMAT YMD batch with a @binguid variable. I suspect the abstract DbConnection name either does not resolve in this file or does not match what the method returns. I still need to check which it is, and confirm that the method returns a SqlClient connection.

I will declare the variable as the fully qualified System.Data.SqlClient.SqlConnection rather than add a using directive. A new import could bring in clashing names, the same kind of clash that forces SortOrder to be written as System.Windows.Forms.SortOrder elsewhere. I need to confirm that the second block also only runs against SQL Server. Other files need the missing CDALRequest constructor forms, the short MakeJoinReadRequest overload, and SCConvert.GetDbType. The main test is a clean build. After that, the marker row should still be written and read the same way.